Movement queries on the tiled map carry a rarely used path that ignores a tile's own blocking state by briefly clearing the tile from the map grid and recomputing. Callers appear to always want the blocking state counted, so this path should go and queries should stop altering the map.

Right now `MovementAllowed` branches on `i_checkBlocking`. When it is true, it reads the cached `p_allowed[i_x, i_y]`. When it is false, it calls `AllowedIgnoringSelf`. That method nulls `p_mapTiles[i_x, i_y]`, runs `AllowedCalc`, and then restores the tile. So a read-only query writes to the grid. If `AllowedCalc` ever throws, or anything else reads `p_mapTiles` during the call, the map is left in a wrong state. As far as I can tell every caller passes true, which makes the false branch dead weight. I'll confirm that across the project before relying on it.

I could keep the branch and compute "ignoring self" without touching the grid, but nobody needs that behaviour. So I'm dropping it: the method always uses `p_allowed`, and I'm deleting `AllowedIgnoringSelf`. I'm keeping the `i_checkBlocking` parameter so the signature stays the same, and I'm updating the doc comment to say the tile's own blocking state always counts. Removing the parameter later would mean touching every caller. A test should check that the result matches `p_allowed & i_dir` for both values of the flag, and that out-of-range coordinates still return false through the existing guard.